When this light control is resized, the "off", "L off" and "L on" images are scaled from the "on" image's dimensions. At creation they are scaled from the "off" image. The two agree only when those images happen to be the same size. After painting, the control also leaves the graphics transform shifted and leaks its matrices. Resizing should give the same result as construction, and painting should leave the graphics as it found it.

In the resize method, mLightEon is scaled to the new Size. The other three images then use a width and height taken from mFileLightEon.Size times base.SizePercentage. The constructor bases them on the "off" image, as the existing comment admits. I will base Resize on mFileLightEoff too. Resize then matches construction instead of quietly depending on both source images having equal dimensions. Changing the constructor to match Resize would also remove the mismatch. I keep the constructor's choice because it is probably how the layout was designed. A test should resize a control whose "on" and "off" sources differ in size and compare the results with a freshly built control at that size.

In the paint code, itm2.Translate is called again with the negated mLocationL to undo the offset. Graphics.Transform hands back a copy, so that matrix has to be assigned back to g.Transform, or the shift probably carries over to later drawing. I then dispose itm and itm2. This follows the transform restore and disposal being added in the other drawing code.